The generated model classes in LorvaRio.Vcf.CloudBuilder.Model, such as IdentityProviderSpec, refer to framework types with bare `System.` paths. These cover the DataContract and DataMember attributes, IEquatable, List<T> and IEnumerable<T>. C# resolves such names relative to the enclosing namespaces first. If anything named `System` exists in or around the model namespace, these references stop resolving to the framework and the models fail to compile. The models should always bind to the real framework types, whatever else sits in the surrounding namespaces. Serialized names and runtime behaviour must stay exactly as they are.

Every framework reference in IdentityProviderSpec is written as a partial path that starts with `System`. That holds for the `[System.Runtime.Serialization.DataContract]` attribute on the class and the `System.IEquatable<IdentityProviderSpec>` base. It also holds for the `System.Collections.Generic.List<string>` backing field and property for CertChain, each `[System.Runtime.Serialization.DataMember]` attribute, and the `System.Collections.Generic.IEnumerable<...>` return type of Validate. Inside `namespace LorvaRio.Vcf.CloudBuilder.Model`, the compiler looks up the leading `System` identifier in LorvaRio.Vcf.CloudBuilder.Model first, then in LorvaRio.Vcf.CloudBuilder, LorvaRio.Vcf and LorvaRio, and only then at the global level.

So if any of those namespaces contains a type or namespace called `System`, it wins. That could come from another generated model, an API whose schema has a "System" entity, or a hand-written helper namespace. Every `System.Runtime...` or `System.Collections...` lookup then fails, or worse, binds to something unintended. These files are generated from schemas, so we don't control the names that appear next to them. I can't rule the collision out, and it probably surfaces as a confusing build break far from its cause.

The cleanest fix is the `global::` alias on each of these references. `global::System.Runtime.Serialization.DataMember` always starts at the root namespace, so it is immune to whatever the enclosing namespaces hold. I considered adding `using` directives and shortening the names, or a using alias. A `using System.Collections.Generic;` still lets a nested `System` interfere with the directive's own resolution in some setups, and it changes the textual style of every generated file more invasively. Fully qualified names with `global::` keep each line self-describing and match what generated code usually does to stay robust. The change is purely about name binding. The types, the DataMember names ("certChain", "fedIdpSpec", "ldap", "name", "oidc", "type") and their IsRequired and EmitDefaultValue settings are identical, so serialization output does not move.

This is not just one file. The sibling models follow the same template and need the same treatment: IdentityProviderPrecheckResult, IdentityProviderDirectory, IdentityProvider and the other models in this namespace. That covers their class attributes, IEquatable bases, List fields and properties, and Validate signatures. Ideally the change goes into the generator template so regenerated files keep it. Otherwise the next regeneration quietly reverts it.

There are edge cases I'm leaving alone for now. References like `EvteTo.Binding.OpenApi.Model.Validation.IValidatableObject` are also partial paths and could in principle be shadowed by an `EvteTo` name in an enclosing namespace. Unqualified attributes like `[JsonConstructor]` depend on using directives. Neither is part of the `System` problem being addressed. They probably deserve a look, but changing them here would widen the scope. I also need to catch every `System.` occurrence in each file, including less obvious ones in the Equals and GetHashCode bodies, so that no unqualified stragglers remain.

For testing, I want a compile-level check. Put a type or namespace named `System` inside LorvaRio.Vcf.CloudBuilder.Model, or an enclosing namespace, in a test build and confirm the models still compile. Alongside that, run a round-trip serialization test for IdentityProviderSpec and its siblings. It should assert the same JSON member names and that unassigned members are still omitted while explicitly null ones are still written. That pins down that the change affects name resolution only.